The dashboard repository method that builds the document-type distributions for a parent organisation is hard to read. It holds variables called result1, result2 and result3 next to Result1, Result2 and Result3, which differ only by capitalisation, and a bound called today1. Nothing in these names says which staff role each query covers or what the value means, so it is easy to mix them up when editing the three near-identical queries. Please give these locals names that describe what they hold. The method's results and behaviour must not change.

The method runs three almost identical queries over SupportingDocuments. Each joins to Contacts on a different staff column and to DocumentTypes, applies the same date-window filter, and groups by DisplayName into counts. The first joins on ConsultantId with the "SUSTAINABILITY" platform, the second on SustProgressOfficerId with the same platform, and the third on AccountProgressOfficerId with "ACCOUNTANT". Each materialised list then feeds a deferred query that orders by Count descending and turns each count into a percentage of the total, rounded to two places. The three sequences end up in AcceptedDocuments, PendingDocuments and RejectedDocuments.

The trouble is the naming. result1 and Result1 are different things, one a list of counts and the other a sequence of percentages, and the only difference is the first letter. Nothing ties the numbers to the join column, so a reader has to trace each query back to find which role it covers. today1 is the last tick of today and serves as the default upper bound when no "to" is given and the type is not a preset, but its name suggests a second "today" of some kind. I plan to name the lists consultantCounts, sustainabilityOfficerCounts and accountingOfficerCounts, the percentage sequences consultantShares, sustainabilityOfficerShares and accountingOfficerShares, and the bound todayEnd. todayEnd is also the name another dashboard query uses for the last tick of today computed from UtcNow rather than Now, which keeps the two consistent.

The comments suggest bigger changes. The date logic is repeated in all three queries, and the DTO property names do not describe the staff split. I am leaving both alone. Pulling the filter into a shared helper would change how the query expression is built, and it needs its own check that it still translates the same way. Renaming AcceptedDocuments and the other properties would reach into the DTO and whatever reads it, probably the controller and the client. This work is about names only and must not change behaviour, so the return statement keeps the same properties and only the values assigned to them get new names.

The main risk is a half-done rename. Each share query names its counts list twice, once as the source and once inside the Sum that computes the total. Since the query is deferred and recomputes that total per element, both references have to point at the same list. If one still pointed at a sibling list, the percentages would be divided by the wrong total without any error. I will rename the source and the Sum together for each of the three, and change todayEnd in all three date filters. The comments that describe the deferred recomputation and the empty-list case still hold, because the expressions stay the same.

Related files in the dashboard repositories get the same treatment, such as finalizedYesterday, lastSevenDays, sevenDaysAgo and totalAnswers, so the naming stays consistent across the folder. Every usage has to follow in each one, and I will make sure nothing outside the method refers to these locals.

A test should pin down that the output does not change. For a fixture with documents under each of the three roles, each sequence should be ordered by count descending, rounded to two places and summing to about 100, and each should sit in the same DTO property as before. When a role has no matching documents, its sequence should be empty, with no division by zero. The default upper bound should still include documents from today when no "to" is given and the type is not a preset.